The store tests check "remove ads" and "unlock all" only one at a time, each in its own fresh session. Nothing covers a player who owns both purchases and uses both store buttons in the same session. We want confidence that both results hold together.

Today PaidRemoveAdsRemovesTheBanner marks only "nemyremoveads" as paid, taps the REMOVEADS store button and checks PetItOut.adsRemoved, AdBinding.bannerDestroyed and showAdsRemovedPurchasedMessage. PaidUnlockAllOpensEverything separately marks "nemyunlockallstages", taps UNLOCKALL and checks PetItOut.unlockAll, PetItOut.everythingOpen and AllMenus.everythingOpen. Each runs against its own level, so neither would catch the second tap undoing or hiding what the first set up. Examples would be the banner coming back, the ads-removed message flag being cleared, or the unlock prefs being skipped once ads are already gone.

I will fold both into one fact rather than add a third test that repeats the same assertions. It marks both products as paid, taps REMOVEADS and then UNLOCKALL, and checks every earlier assertion after both taps. Everything each old test pinned down is still checked. What I lose is a single-product test that fails alone when only one path breaks, which seems an acceptable trade. I will keep the order fixed, remove-ads first, so the ads state has to survive the unlock-all path. No production code needs to change.